A few upload-manager behaviours are wrong or untested. If a page listens for transfer cancels, the monitor never hears that the cancel finished, so its row never becomes ready again. Files smaller than ten bytes show a padded size such as "05" instead of "5". The monitor's cancel button responds only to a mouse release, not to an ordinary click. I want the monitor told about every finished cancel, small sizes shown plainly, and the cancel button working on a normal click. The tests should also cover drag-and-drop, the grid colour, dictionary form items and a page's attached OnError function.

The cancel path in the upload manager's control has two branches. One invokes a page callback, and the other serves a managed OnTransferCancel subscriber. Only the page-script branch builds and sends the COMPLETE_CANCEL_UPLOADFILE packet, and a comment says so on purpose. So when something subscribes to OnTransferCancel as a .NET event, which is probably also what the page's AttachEvent does, the monitor is never told the cancel is done. Its row stays in the transferring state. I will move the packet creation and the Dispatcher.BeginInvoke send out of the branch so the message goes out on both paths. It stays queued through the Dispatcher so it still leaves after the listener has returned.

Tying the packet to one path only makes the monitor's state depend on how the page chose to listen, and I see no reason for that. Sending it unconditionally is the smallest fix. The cancel test changes with it. It stops reading cancels from the window's .NET event and instead attaches OnTransferCancel through the page, then waits for the page's call. Afterwards it waits for the monitor row's TransferMode to return to "Ready". There is an edge case on the way in. If cancel is clicked before the monitor row says "Transferring", the test can race the start, so the wait before the click also checks that state.

The monitor hooks btnCancelCloseMode with MouseLeftButtonUp. A normal button Click, including one raised from keyboard or automation, probably never reaches the handler. I will wire it through Click to btnCancelClose_Click and change the matching unhook so the handler count stays balanced. I still need to check that this handler does what the old mouse-up handler did.

Both places that fill the FileSize column use "{0:0,0}". The two zero placeholders force at least two digits, so a 5-byte file shows "05". Switching to "{0:#,0}" keeps the grouping, so 1234567 is still "1,234,567" and 5 becomes "5". The grid test already checks "1,200". I will add a check that the first row, a 5-byte file, reads "5".

The download side has a related problem. After the finish packet is sent, m_bManagerStart is never cleared, so probably a later START from a fresh or retrying monitor is ignored. I will reset it once the run is over. The download tests cover a retry after the no-file error and a new monitor taking over after the first one exits.

The tests should also pin behaviour that has no coverage yet. With EnableDragDrop off, a drop on the grid adds nothing; once it is back on, the file is listed. After the add dialog has taken the locale's filter, a file dropped on the root is still accepted, so the later remove and disabled-button steps now leave "b.txt" behind. DataGridBkColor "Red" should give the inner grid a #FFFF0000 background. AddFormItem should take a dictionary that includes an empty key, and the error sequence should stay the same. Finally, a function the page attaches to OnError should receive the window and the refusal message when a transfer is refused. After DetachEvent, an unrelated property change must not call it again. The class summary will say that pages hear events through attached functions while most tests still read the .NET events.